The core framework's namespace and its public types are being renamed from the Torlafen prefix to the Alfa prefix. This covers the namespaces, the class and method attributes, the executable base class, the view and control interfaces, the presentation object, the view entry types and the UI text constants. Until the PrideRen view handlers follow, including the one that adds a custom page to a content area, they reference names that no longer exist and the project will not build. The handlers need to compile against the renamed API and behave exactly as they do today.

This handler adds a page to the master content area. In OnEnterView it reads the presentation object from the view globals under PresentationObjectButtonOperationSubviewsDefinitions.GlobalVarsObjectKey and keeps it in mainPo. OnSubmit then calls SubmitControls. SubmitControls starts with the translated default empty-page name and replaces it with the caption control's Data if that control exists. It adds a page through CA_CustomizationManagerDef.GetNewCustomPageName, sets the caption, ParentCA and a MiddleArea web status, and removes the new page's persistent key from the user-hidden entries. Any exception is discarded.

Every framework reference in the file uses the old prefix. That covers the using directives for the core namespace and its ContentAreaRepository and ModelSource.ModelSourceServices sub-namespaces, the class attribute with the "ViewHandler" argument, the executable base class, the method attributes with their IClassSettings LN_UI_ViewHandler and method-kind constants, the view and control interfaces, the presentation object type, the view entry's ContentAreaItemWebStatusTypes enum, and the UIControlTexts class. The core library is moving to the Alfa prefix, so each of these has to be rewritten to its Alfa counterpart.

I will do a plain textual rename and leave the logic alone. One option is a using alias or a thin compatibility shim that keeps the old names alive. That would hide the rename and leave two vocabularies side by side in the codebase. The sibling handlers, ContentAreaShowHidePageSubViewHandler and both ContentAreaAddContentSubViewHandler classes, get the same direct substitution, so this file should match them. Project-local names such as CA_CustomizationManagerDef, CA_ExpandCustomizationManager, AddPageToContentAreaSubview and the PrideRen namespaces keep their names.

The attribute arguments need care. The "ViewHandler" string in the class attribute stays as it is. The method attributes keep the same constant names, LN_UI_ViewHandler, UiOnGetControlData, UiOnEnterView and UiOnButtonClick, and only the owning types are renamed. If the framework finds handlers by attribute type, the renamed attribute classes have to be the ones it now scans for. That is probably true, but the reflection-based discovery still needs a check. The cast of the globals entry to the presentation object only works if whoever stores that value also stores the renamed type. The comment about OnEnterView having to run before OnSubmit still applies unchanged.

The task also covers every other file in the project that uses the old names. I will search the whole project for any remaining "Torlafen" token in usings, attributes, casts and fully qualified references, such as TorlafenCore.ContentAreaRepository.ViewConfigurationTable in the sibling handlers. Any string keys or configuration that embed the old prefix also need a look.

Tests should confirm the build and the unchanged behaviour. OnEnterView followed by OnSubmit should add exactly one page. Its caption should be the control's Data when the caption control is present and the translated DefaultEmptyPageName otherwise. ParentCA should equal the object view definition's name, the status should be MiddleArea, and the new key should not appear in the user-hidden entries. A discovery test should confirm the framework still registers the handler and binds its three methods through the renamed attributes.